Asking for the group of a top navigation button in a left nav bar map throws an ArgumentException unless the top bar map already has that button. This ties the left bar to the state and order of the top bar. A map that declares its groups before the top bar's buttons exist, or for a button added elsewhere, fails at construction. The left bar map should accept a group for any top button type without failing. A group whose button never appears should simply go unshown.

Today `LeftNavBarMapBase` stores the `TopNavBarMapBase<TView>` it receives in `_TopNavBarMap`. It uses that map for one purpose only. `GetNewTopNavChildSectionFactory` scans `_TopNavBarMap.Buttons` with LINQ and throws an `ArgumentException` when no button has the requested `ButtonType`. Otherwise it builds a `LeftNavNavigationSectionFactory<TView>` from the button type and `Guid.Empty`. The section itself never uses the top bar map. It needs only the `TopNavButtonType` value. The check therefore adds a dependency on whether the top bar has been filled at the moment the left bar declares its groups, which is probably during a derived constructor. It contributes nothing to the entry it builds.

I could keep the check and defer it, for example by validating lazily when the items are read. That still requires holding the top bar map, and it still fails for buttons that are legitimately missing. The check's own comment says such a group "could never be shown", which is harmless, not an error. So I drop the check and the field, and the factory method becomes a single expression. `System.Linq` is then unused and goes too.

I keep the `topNavBarMap` constructor parameter so derived maps and their callers need no edits. I document on the parameter that it is accepted but not stored. Whether callers relied on the exception as a guard against a typo in the button type still needs a look. After this change such a mistake shows up only as a group that never appears.

A test should create a section factory for a button type the top bar map does not contain and confirm that nothing throws. It should also check that the factory carries that button type and an empty parent id.